Several control templates in the Material resources bind a panel's Background to the templated parent's Background, but the binding names a FrameworkElement-owned property rather than the one that actually holds a panel's fill. The content button, root grids and accept/dismiss strips should take on the control's Background reliably, and state setters should still override and restore it.

The content button element `c534` is set up with three TemplatedParent bindings. `HeightProperty` is referenced on `FrameworkElement`, which owns it, and `CornerRadiusProperty` on `Grid`. `Background`, however, is bound through `FrameworkElement.BackgroundProperty`. For a Grid the Background that drives rendering is declared on `Panel`, so I want the binding keyed to `Panel.BackgroundProperty`. As it stands it probably lands on a different property, or one that resolves differently, and the fill from the control may never show. The same pattern appears in the other Material templates: `CheckedBackgroundBorder`, `Root`, `AcceptDismissHostGrid`, and several unnamed grids. All of them should change together so no template keeps the old reference.

I could write `Grid.BackgroundProperty`, which C# would resolve through inheritance. Naming the declaring type, `Panel`, matches how the neighbouring bindings name their owners and leaves no doubt about which property is meant. Nothing else in these setups needs to change; the bindings for Height and CornerRadius are already fine.

A test should apply each affected template and check that the named panel's Background equals the control's Background, and that it follows later changes to the control's Background. Where visual-state setters override Background (PointerOver, Pressed, Disabled), the test should confirm that the bound value comes back in Normal.